The new-group dialog's Typ reports the position of the chosen material kind in its list instead of that kind's Baustoffart id. For the first eight entries position and id happen to match. For the last four they do not: positions 8 to 11 stand for ids 29, 30, 10 and 8. Picking Zementestrich or Sonstige therefore stores the wrong kind. Reopening the dialog for a group of such a kind also highlights the wrong entry, or none. Typ should carry the real id in both directions so groups keep their kind.

Today bOK_Click writes lbPics.SelectedIndex into the static m_dTyp, and Window_Loaded sets SelectedIndex back from m_dTyp. The dialog only ever deals in positions. InitList binds a local list, so the public baustoffe field is never filled. The fixed order of EnumBaustoffe makes positions and ids agree for 0 to 7 only. That is why the bug hides behind the common cases. A caller that passes an id such as 29 lands on index 29, which is out of range for a 12-entry list.

I could remap ids to positions in the callers, but the dialog owns the list, so translating inside it is the cleaner fix. InitList should assign the field instead of shadowing it. That matters because EnumBaustoffe builds fresh objects on each read, and I want to keep one list. OK then stores baustoffe[SelectedIndex].id. Window_Loaded uses FindIndex on the id, which returns -1 for an unknown id, so nothing is selected. That beats an exception or a wrong pick. The doc comments on Typ, the field and EnumBaustoffe need to say ids now. Callers that relied on positions probably need a look, though for ids 0 to 7 nothing changes.

A test should construct NewGroup with Typ 29 and run Window_Loaded. It should check that index 8 is selected. Then it should select index 11 and invoke bOK_Click, tolerating the InvalidOperationException from setting DialogResult on a dialog that was not shown modally. Finally it should assert that Typ reads back as 8.